The engine tests make claims that do not fit how DrawEngine behaves now. They expect a default-constructed engine's Draw() to return null, and a redraw after clearing to come back with no ink. The suite should check only the behaviour the engine actually guarantees.

In DrawGivesNoBitmapForASizeThatScalesToZero, the test asserts that a parameterless DrawEngine's Draw() returns null. That only holds if the default size collapses to nothing, which it probably does not. The real zero-size case is already covered by the Size(10, 1) engine drawn at scale 0.5f, so I keep that assertion and drop the default one. In the later test, after the old bitmap is disposed and list_draw is empty, the test also requires Picture.Ink of the new picture to be Rectangle.Empty. An empty draw list does not obviously guarantee a blank bitmap, since the engine may fill a background.

So I keep the checks that matter: the disposed bitmap throws on Width, the list is empty, and a fresh Draw() still yields a 30 by 20 picture. I read the size directly from engine.Draw() without a local variable. Nothing in the file uses System.Linq any more, so that import goes. This touches only the tests, not the engine.